On the invoice-list sheet, typing an invoice-type code that is not in the invoice catalogue, or clearing that cell, raises an unhandled missing-key error from the cell-change handling instead of leaving the row alone. This happens in both places that react to edits of the invoice-type column. Such codes should simply leave the row untouched. Separately, when rows are re-checked in the non-error branch, an old validation mark on the duplicate-invoice-number column stays on screen and goes stale. Old marks should be cleared there like on the other columns.

Both handlers that react to the invoice-type column (the second one is guarded by iCol == colILoaiHD) read the raw code into strMaLoaiHD. They then index dicDMHoaDon directly with the trimmed text of the cell at iCol - 1. The indexer throws on a missing key, so any code outside the catalogue crashes the handler. An empty cell does the same unless the dictionary happens to hold an empty key. That is the whole cause of the first problem, and it is repeated in two places.

The fix in each handler is to use TryGetValue and return early when the lookup fails, so the row is left exactly as it is. I prefer this to checking ContainsKey and then indexing, because that does two lookups, and to catching the exception, which hides the intent. I want a plain early return, not a fallback value for arrLoaiHD: with no catalogue entry there is nothing meaningful to fill in. One edge case deserves a look. The code right after the lookup has a branch for isNullString(strMaLoaiHD). When the trimmed key is empty and the catalogue has no empty entry, that branch is no longer reached. Before, the indexer threw first anyway, so reaching it is probably not something the current behaviour relies on. Still, I need to confirm whether an empty key ever exists in dicDMHoaDon. I also keep the existing comment about the trimmed key versus the raw text, and add a note that an unknown or empty code leaves the row unchanged.

In the row re-check loop, the else branch clears old marks with HTKKFile.RemoveValidate on a list of columns before setting new ones. The duplicate-invoice-number column, colIndex_SoHDTrung, is not in that list, so a mark on it lingers. I add it alongside the others. The comment said G and Q were not cleared there; from the comment, colIndex_SoHDTrung is probably column G, so the comment should now mention only Q. I should confirm that mapping rather than assume it.

Tests should pin down several cases. Entering a code that is not in the catalogue, in either handler, must not throw and must leave the row's cells unchanged. Clearing the cell must behave the same way. A valid code must still fill the row as before. After a row that once had a duplicate-number mark is re-checked through the else branch, that mark must be gone unless it is set again.